The menu tests check that the main resolution confirmation waits for the player before reverting, but the second confirmation countdown, Change_Resolution2, has no such check. If it counted frames rather than seconds, or kept running after "keep", a newly applied resolution would snap back on its own. I want a test that guards this.

The existing resolution tests drive the options menu through the Resolutions() helper and the screen window, which carries a Change_Resolution component. Change_Resolution2 is an alternative countdown that probably can sit on the same window, and the comment I am writing assumes it measures its timeout in seconds like the first one. Nothing exercises it today, so a frame-based countdown, or one that ignores the keep button, would go unnoticed. I am not changing the component itself, only pinning its behaviour with a test.

In the test I start windowed at 1280x720 with window_mode set to 0. I remove Change_Resolution from the window with DestroyImmediate and add Change_Resolution2. Then I wire its aJanela, WindowC and oTextW fields by hand to the resolution control's window, the confirm object and the "RevertText" object, and run one frame so it initialises. I select 1920x1080 and click apply. After 60 frames the size must still be 1920x1080, which catches a countdown counted in frames. Clicking keep must close the window. After 600 more frames the size must stay, showing that keeping really cancels the revert.